The image-caching code in several scripts is harder to read than it needs to be. It keeps one-use locals for byte-array lengths, and a float cast around an integer division makes the height sizing look fractional when it truncates. I want this tidied with behaviour left exactly as it is.

In `PersonHome`, the download path copies `b.Length` into a local `length` that is used only once, as the last argument to `CreateModelFile`. `BrandAboutImg` and `PersonHomeCleanData` repeat the same pattern, so I'll inline the length in all three. The cached-file path sets `sizeDelta` to `(float)(texture.height * 2048 / texture.width)`. The division is all integer before the cast, so the cast adds nothing. It also hints at float arithmetic that never happens, and the nearby comment has to explain that.

Dropping the cast keeps the value the same, because the int converts to float implicitly for the `Vector2` constructor. The comment still holds once the "before the cast" wording goes. I could switch to float division instead, but that would change layout heights, and this is meant to be a cleanup only. A zero `texture.width` still throws and reaches the existing catch, as it does now. A test should check that a texture whose height×2048 isn't divisible by its width still gets the truncated height, and that `CreateModelFile` still receives the full byte count.